The APCS order DAO no longer builds against the newer NHibernate that the rest of the data layer is moving to. It still uses the old NHibernate.Expression namespace and the Spring generic NHibernate support. It also relies on Iesi non-generic collection members such as IsEmpty and ListSet, which the mapped collections no longer provide. I want this DAO compiled and running against the current NHibernate and generic collections, like the ZAPP DAOs, without changing its behaviour. That means the order header, its status code and the MRN-filtered positions come back as before.

Today the APCS order lookup loads an APCSAuftragkopf through a criteria query. It sets Statuscode from the first element of the Auftragstatus set, checked with IsEmpty and copied into an ArrayList. In the MRN search it initializes the positions and customs positions, then collects the matching ones into ListSet instances. The imports point at NHibernate.Expression, at Spring.Data.NHibernate.Generic and at the Mivirex DAO.APCS namespace. With the business objects now exposing generic sets and with NHibernate.Expression gone, those members and namespaces no longer exist, so the file does not compile.

I'll follow the pattern the other ZAPP DAOs use. Criteria types come from NHibernate.Criterion, and IsEmpty becomes Count != 0. ArrayList is built from ToList() with System.Linq added, because the generic set is not an ICollection the ArrayList constructor takes. ListSet becomes HashSet of APCSAuftragposition and of APCSAuftragpositionZoll. I'll drop the unused Spring generic and DAO.APCS imports instead of keeping them alive through shims. I keep Iesi.Collections for now since other parts of the file may still touch it; that needs a look. One edge case: "first status" was always whatever order the set yields. Both ToList() and the old ArrayList copy follow the set's enumeration order, so that order still comes from the mapping and the collection NHibernate supplies. HashSet has no ordering, whereas ListSet kept insertion order for positions. I should check whether anything downstream assumed insertion order. The null check on Auftragstatus remains ahead of Count, and the Count check before indexing [0] also stays.

The newly built filtered sets have to be assignable to the entity's collection properties, which are probably typed ISet<T> now. I need to confirm that. A test should save an order with several statuses and customs positions, then look it up by MRN in a different case. It should check that Statuscode is set from the status set, and that positions without a matching MRN are removed.